The base graphics view falls short of the view contract in several ways. It cannot save a view. When a screenshot is asked for through SaveScene, nothing is written, so callers that export an image of the view get nothing. A plug-in view reads the projection from the `_Projection` field, but setting `Projection` on the base view never reaches that field. Creating the camera and initialising the view also lean on paths that are not safe while the view is still being built. I want screenshot saving to write an image file, the projection to be visible to plug-ins, and construction and initialisation to stay quiet and simple.

Today `Projection` is an auto-property. Anything a plug-in view reads from the `_Projection` field therefore never sees the value a caller sets. `CreateCamera` assigns through the `Camera` property. The constructor is now going to call `CreateCamera` (and fall back to a plain `Camera` if a subclass leaves `_camera` null), so going through the property is probably wrong at that point. Whatever the setter triggers would run while the view's constructor is still running, before it has finished. Writing `_camera` directly, now that it is protected, keeps construction free of side effects. `Init(nowindow)` currently calls `ForceInit()`. Since a plug-in's view is meant to start its kernel in its own override, the base version should only mark the view as initialised by setting `IsInitialized`. Whether `ForceInit` itself routes back into `Init` still needs a look, because a loop there would be a further reason.

The interface now requires `SaveScene(SaveSceneParams)`. `SaveSceneParams.ByFilename` hands back a `SaveScreenshotParams` for image extensions and a plain `SaveSceneParams` otherwise. The empty base view has no model file format, so I can see two options: throw on a model request, or write nothing. Throwing would break generic callers that always pass through `ByFilename`, so a model request silently writes nothing and I document that. For a screenshot, I reuse the existing `GetPreviewImage` path with the request's size and camera, rendering the whole `Scene`. That path already clamps the bitmap to at least 1×1. A small overload `GetPreviewImage(size, cam)` defaulting to `Scene` makes that common case easy to call. The render mode in the request is not used by this base view.

Edge cases: the target folder may not exist, so I resolve the full path (relative names included) and create the directory first. I dispose the image after saving. The encoding `Image.Save(string)` picks for a freshly created bitmap versus the extension is worth checking. Subclasses with a real kernel are expected to override `SaveScene`.

Tests should pin down:
- Setting `Projection` is read back through `_Projection`.
- Constructing the view yields a non-null camera without camera-change side effects.
- `Init` sets `IsInitialized`.
- Saving a `.png` screenshot into a missing subfolder produces a file of the requested size.
- A non-image file name creates no file.